The preview image cache decides whether a file is a THM screennail by asking the image I/O layer to identify its format, and passes a "generic" format to the preview and full-image loads. Those format values probably no longer fit the current image I/O library. THM files must still be served as screennails only, and every other file must load exactly as before.

Today the cache calls ImageIO.Instance.GetFileFormat(filePath) and compares the result with FileFormat.Thm. A THM file, or a request whose mode query parses to SourceMode.Screennail, goes to LoadPreviewImage. For THM a null preview is returned as is. For other files a null or failed preview falls through to LoadFullImage. Both loads pass FileFormat.Generic, and the comments already say the format is ignored. My guess is that these format members, or a format probe that has to reach the engine, no longer work with the library. The cache only needs a yes or no for THM, so asking the engine to probe the file is heavier than the question needs.

I check the path's extension instead, using Path.GetExtension and an ordinal case-insensitive compare against ".thm". That way ".THM" from a camera card still matches, and a path with no extension gives an empty string and counts as not THM. For the two loads I pass FileFormat.FileFormatUnknown, which is the neutral value since the format is ignored anyway. I still need to confirm that LoadPreviewImage and LoadFullImage really ignore this argument. A test should check three things. An upper-case .THM path with mode Original is treated as a screennail and is not sent to a full load when no preview exists. A .jpg with mode Screennail falls back to the full image. A .jpg with no mode loads in full.